The temperament popup preselects Good, Average or Aggressive by comparing the stored temperament byte against bare 1, 2 and 3. These magic numbers hide their meaning and can drift from the other popups that use the same codes. The check should read in named temperament values while behaving exactly as it does now.

In TemperamentPopup, the constructor gets a nullable temperament byte and checks GD, AVG or AGG when it equals 1, 2 or 3. Null or any other value leaves all three unchecked. HiveInformationPopup maps the same codes to labels, and TwoStepVerification uses bare numbers for its verification type. So the meaning of each number is spread across files with nothing tying them together. I want to compare against the TemperamentSettings enum in rentaLix.ServiceConfiguration, casting each member to byte. That keeps the comparison byte-to-byte and the nullable lift works as before.

This only holds if Good, Average and Aggressive have the values 1, 2 and 3, so I need to check the enum. This file may also need a using for rentaLix.ServiceConfiguration, as the other popups do. The behaviour must not change. A test should pin down that 1, 2 and 3 check the right box, and that null, 0 or 4 leave every box unchecked.